The Sybase script AST code does not build. Its language-services class assigns an instance and an init token in its static constructor but never declares them, and it carries placeholder keyword, literal-kind, operator and punctuator enums that get in the way of the shared keyword and punctuator types. The script AST should compile and resolve these names correctly.

In `Miberia.Sybase.Script.Ast`, the file declares its own `Keyword`, `LiteralKind`, `Operator` and `Punctuator` enums. `Keyword` and `Operator` hold only `LAST = 0`, and `Punctuator` lists a small fixed set. The related parser and emit code is moving to the shared `Keyword` and `Punctuator` types, such as those in `Miberia.AnsiSql.AST`. These local enums probably shadow or collide with those types wherever this namespace is imported, so I will delete them. Before I do, I still need to check that no script node relies on `LiteralKind` in particular.

`SysLanguageServices`'s static constructor assigns `Instance` and `InitToken`, and node classes, `SysEmit` and the parser read both. Neither is declared. I will add them in the same form `TSqlsLanguageServices` uses: a public static `Instance` of the class type and an internal static `InitToken` of type `Nil`. The existing comment notes that `Instance` is set before `Init` runs, so registration already sees the instance, and I must keep that order. A test should confirm that the project builds, that `Instance` is non-null after the type is first touched, and that keywords and punctuators emitted through it resolve to the shared types.